The licence status records the last server time, but the UI cannot show how much grace time is left. The status should carry when the grace window ends, so screens like the licence chip can show the remaining time, for example "1 sa 30 dk kaldı".

`SafetyValve` builds two statuses directly. One is the Offline result, used when a valid offline file matches. The other is the Locked result, used when a grant exists but neither grace nor a valid file applies. Both pass `LastServerTime: null` as a named argument. The `LicenseStatus` record is changing so that slot becomes the grace end time, `GraceUntil`. That rename breaks these named arguments at compile time. In neither branch is the state Grace, so null is still the right value. `GraceRemaining` only gives a non-zero value when the state is Grace and the end time is after `CheckedAt`. I keep the named form rather than switching to a bare positional null, because it shows which optional moment is being left empty.

The no-grant path goes through `LicenseStatus.Yok`, which passes null by position and needs nothing here. Other callers that set `LastServerTime` probably need a look. The grace branch in particular should now supply the end of the window, not a server timestamp. A test should check that Offline and Locked results have a null `GraceUntil` and a zero `GraceRemaining`, while Grace results report the remaining time.